VAR_COLOR_VALUE does not read a seven-character color text with a leading "#", such as "#1A2B3C", as hex, and lowercase hex like "#ff8800" fails too. Both should give the matching RGB color, as the code comment already promises (issue 13, item 5).

In VAR_COLOR_VALUE the hex branch runs only if StringHelper.VAR_IS_HEX accepts COLOR_HEX_STRING and the length rule holds: 6 characters with no "#", or 7 with one. The hex test gets the whole string, "#" included, so a "#" form probably always fails it and drops to the color-name lookup. Lowercase digits probably fail too, if VAR_IS_HEX only takes uppercase. I will test only the last six characters, uppercased, with UCase(Right(COLOR_HEX_STRING, 6)). That strips the "#" and folds the case in one step. I'd rather not change VAR_IS_HEX itself, since other callers may depend on how it behaves now.

The length checks stay as they are. Right(…, 6) on a 6-character string is the whole string, and shorter or longer texts still fail the length rule, so "#FFF" still goes to the name lookup. I still need to check that the code which converts the string after this test also drops the "#" and copes with lowercase. I will update the comment to say "in either case". The test should check that "#1A2B3C" gives (26, 43, 60) and "#ff8800" gives (255, 136, 0), comparing with ToArgb.